Two problems appear in Zen mode. Resuming a saved game whose preview shows a small tile (meaning only one tile should spawn) spawns two tiles on the next move. Cancelling or pausing during bonus targeting still lets the pending removal finish and save. Both should behave as in an uninterrupted game.

When a saved game loads, the preview tiles get their params, appear flag and isSmall restored, but spawnSecondTile is left alone. So after a resume the next move spawns a second tile, even though a small preview was only ever saved for a one-tile move. The smallest fix is to clear spawnSecondTile at the point where a small preview is restored. A test should resume with two small-preview entries, make one move and count exactly one new tile of that kind.

For bonus removal, RemoveBonusCoroutine is started with an IEnumerator. That means it cannot be stopped by name. On cancel or pause it keeps waiting, skips the removal because the state has changed, and still reaches the save. I am starting it by name so that CancelRemoveBonus can stop it with the matching StopCoroutine("RemoveBonusCoroutine") call. That wiring still needs a check. The coroutine takes no arguments, so the string form works. Storing a Coroutine handle in a field would also work, but it adds state I would have to track.